The selection logic in GUITabButton repeats the same block twice, once for the background image and once for the icon: swap the sprite if a selected one is set, swap the colour, then optionally call SetNativeSize. The two copies can drift apart when one is edited and the other is not. I want that logic to live in one place, so a change to how a tab image reacts to selection touches one spot. Visible behaviour must stay exactly as it is. The class's header comment should also be a proper XML doc summary so it appears in IDE tooltips.

When the button's selection changes, the code first caches the original state if needed. That state is the sprite, colour, icon, icon colour, size and position. It then runs two near-identical blocks. For the main `image`, it swaps to `selectedSprite` or back to `m_Sprite` only when `selectedSprite` is non-null. It always sets the colour to `selectedColor` or `m_Color`, and calls `SetNativeSize` when `setNativeSize` is true. The `iconImage` block does the same with `selectedIcon`/`m_Icon` and `selectedImageColor`/`m_IconColor`. The width and offset handling that follows is unique and stays as it is.

I'll pull the duplicate into a private helper. It takes the target Image, the selected flag, the on/off sprites and the on/off colours. It reads `setNativeSize` from the instance instead of taking it as a parameter, since both calls share it. I'm choosing a plain parameterised method over a small struct or a loop over pairs. With only two call sites, explicit arguments are easiest to read.

The helper must keep the edge cases exactly as they are. A null target returns early, just as the `image != null` and `iconImage != null` guards do now. A null selected sprite leaves the current sprite alone while the colour still changes. `SetNativeSize` runs after both the sprite and the colour are set. Nothing outside this class should need changes.

A test should toggle selection on and off with and without selected sprites, with a null icon image, and with `setNativeSize` both on and off. In each case it should check that sprites, colours and sizes return to their cached values.

The doc comment is only a conversion from `//` to `/// <summary>` and has no runtime effect.